The document-building code in the СОЭД report plugin keeps casting `form` to `DefaultSoedReportForm` every time it touches the recipient box or the description. It also spells out fully qualified names such as `MelveLin.util.TextUtils` and `System.Xml.XmlDocument`. That makes the code noisy, and a wrong form type only shows up at run time. I want the same behaviour with the form's type known at compile time and the redundant qualifiers gone.

Right now the method calls `form.init(engine)` on the plain reference. For everything specific to the СОЭД form it casts inline each time: `fillRcptBox(allSoedAbns)`, reading `rcptBox.SelectedItem` to parse the receiver Id, and reading `Description`. Three repeated casts show that the code already assumes `form` is always a `DefaultSoedReportForm`. So the real cause is that the declared type is wider than what is used. The clean fix is to give `form` that concrete type where it is declared, probably elsewhere in this file, and then drop the casts. A single cast once after construction would also work, but it still defers the check to run time. Keeping the casts would leave a failure mode that the compiler could catch.

I also need to confirm that `init` is still reachable on the concrete type. The shortened `TextUtils.getGUIDNoDashes()` needs `MelveLin.util` imported in this file. The sibling `getViewContent` override can use `XmlDocument` only if `System.Xml` is imported there. Behaviour should not change. A test should confirm three things: the recipient box is filled with all СОЭД abonents, `receiverAbnId` equals the Id of the selected item, and `description` matches the form's `Description`.